The weapon manager carries dead state. A private line renderer field is never used, and FixedUpdate computes a fire location that the sphere cast ignores. I want this unused code cleared out so the aiming logic reads plainly and nobody mistakes the offset point for the actual cast origin.

Every physics step, FixedUpdate builds fireLocation. It is the current weapon's position raised by 0.5 on y. Nothing reads it: Physics.SphereCast starts from weapons[currentWeapon].transform.position with radius 0.1 and range 100 along the weapon's forward. The comment above the variable already admits this. Separately, weaponAimLineRenderer is a private field with no use I can find in this class. Both are leftovers that suggest behaviour the code doesn't have. The same tidy-up is happening in the other scripts (redundant casts and parentheses, unused fields, split declarations).

I am deleting them rather than switching the cast to use fireLocation. That switch would move the ray origin up by 0.5 and change what the weapon detects, and this is meant to be cleanup only. Because the field is private and unused, removing it should have no effect outside this class, and probably nothing in a scene serializes it. What a check should confirm is that the cast hits exactly as before, including the captiveTags and enemyTags checks.